The drawing-graphic control panel lets the user set size, angle, width, radius and similar parameters for text, bars (Stab), plates and circles/arcs before placing them. It has no way to choose the line colour, so every new graphic element gets whatever colour is already stored in that function's properties. Users want a colour selector in this panel for every one of these drawing functions, using the QB colour index, so they can pick the colour before placing an element and not have to recolour it afterwards. The choice should be stored per function.

At the moment UpdateControls builds the input controls through _ControlDesigner based on the current AS_FunktionsManger.Funktion. Text, Stab, Platte and the circle/arc/ellipse-arc variants each get their own controls with fixed IDs, and _FocusTag is set to the first control of the active function. Nothing in the panel touches the graphics colour. Each function's properties object (TextProperties, StabProperties, PlateProperties, KreisProperties) has a Graphics.LineQbColor, but the user cannot reach it from here. ControlDesigner_SelectedItemChanged has an empty body, so no selection is handled.

I plan to add one colour control with ID 40, using AS_InputType.Color, after the Select block, so every function gets it without the control being repeated in each branch. I show it only when _FocusTag > -1. That is the sign that one of the known functions set up its controls, so the panel does not grow a lone colour field when it is not in a drawing mode. The label comes from AS_MultiLing with "DrawGraphic", entry 24, and "Farbe" as the fallback. That text entry probably has to be added to the language resources, and that still needs a look. The summary comment above UpdateControls gets a note about ID 40.

To avoid a four-way Select at both the read site and the write site, I wrap the routing in a private Farbe property. Its getter and setter pick the properties object that matches the current Funktion. Text, Stab and Platte are handled explicitly, and Case Else falls through to KreisProperties, which covers the several circle and arc modes. The catch is that any other function reaching Case Else would read and write the Kreis colour. That is acceptable only because the control appears only when _FocusTag was set, which happens only in the known branches. If new modes are added later, this fallback needs another look.

The colour picker reports changes through ControlDesigner_SelectedItemChanged, and I need to confirm that AS_InputType.Color really raises that event rather than a value-changed one. The handler writes pValue back through Farbe when pID = 40. A test should check three things. Each function shows the colour control set to its own stored LineQbColor. Changing the colour in one function leaves the others unchanged. Circle and arc modes share the KreisProperties colour.